Logging an exception through this method breaks when the message text or the exception's text contains curly braces, such as JSON or generic type names. string.Format reads those braces as placeholders, so the call fails or garbles the output. Those strings should be logged verbatim, with only the caller's format string expanded.

Right now the method joins the machine name, the calling method's type and name, str, ex.ToString() and the caller's format into one string. It then passes that whole string to string.Format with args. Anything with braces in str or in the exception text gets read as format items. That can throw a FormatException inside the logger, or pull in the wrong arguments. Exception messages and stack traces are outside the caller's control, so escaping them at every call site is not realistic.

I'll build the header as a plain prefix and format only the caller's format with args, then join the two. I'm choosing this over escaping braces in str and the exception, because escaping would need to be done by hand and is easy to get wrong. format could be null, so I'll use format ?? string.Empty, which also avoids an ArgumentNullException. A null args array already becomes an empty array. A test should log a str and an exception message that contain "{0}" and "{", and check that they appear unchanged. It should also check that placeholders in format are still replaced from args.